OnActivityResult dispatches on bare request codes 11, 12 and 13. Nothing there says which activity each code belongs to, so the handler and the code that starts those activities can drift apart. The branches should name the activity they handle, and the redundant using A550 directive should go.

Today the OnActivityResult switch tests literal request codes. Case 11 reads "NeueAdresse" and passes it to z_diagramm.setParameterIndex. Case 12 reads "Speicherplatz" and writes Log_mrw.wert into Log_mrw.copyStack at i + 1. Case 13 handles the save/send flow behind konfig_A600.b_saveSendMesswerte. The numbers themselves say nothing. If the StartActivityForResult calls elsewhere use different literals, a result lands in the wrong branch without any error. I'm replacing 11, 12 and 13 with cast members of an enum, eAction_Activity: select_mrw, create_copy and saveFormat. The cast is needed because requestCode is an int. An enum gives one shared definition that both the launch and the result side can use. The using A550 line is redundant, since the file is already inside namespace A550.

Case 2, the bt.OnActivityResult path, keeps its literal for now. The eAction_Activity values probably have to equal 11, 12 and 13 exactly, so no existing launch breaks. I still need to check that the enum defines them that way, and that every launching call site is switched to the same members. A useful test starts each activity with its enum code and checks that its result reaches the intended branch.